In the collect-activity shop item, when an activity's ShowItemIDList has a -1 entry before real items, the item details are written into the wrong grid slot, or the lookup can run past the end of the grid. Each shown item must get its own details no matter where -1 placeholders appear.

The loop walks temCollection.ShowItemIDList, skips -1 entries, and fetches the grid object with m_GiftGrid.GetChildList()[i]. The existing comment already admits the flaw: grid children are only created for entries that are not -1, so once a -1 comes before a real entry, index i runs ahead of the child index. The details then land in the wrong slot, and near the end of the list the index can go out of range. I still need to confirm in the code that builds the children that it really skips -1 entries in the same order.

The fix is a separate counter that rises only when an entry is not -1, and it is used to pick the grid child. I prefer this over rebuilding the grid with placeholders for -1 entries, because that would change the layout. The null check on temGridObj stays as it is. A test should cover a list such as -1, A, -1, B and check that A and B set the first and second children, plus an all -1 list that touches no child.